The scraper's progress-timing code and the equity-record parsing code carry a lot of clutter: throwaway locals that are read once, casts to types the values probably already have, and strings copied only to be reassigned on the next line. This makes the parsing routines harder to read and review than they need to be. I'd like these spots tidied so each computed value reads as one clear expression. Behaviour must stay exactly the same: same remaining-time estimate, same parsed employee, ownership, share, float, short and split values.

In the progress update, the remaining time is computed as ts.Ticks multiplied by the count of symbols left, and the count is written as (int)m_symbols.Count minus currentIndex. Count is probably already an int, so the cast adds nothing. The multiplication is long times int either way, so dropping the cast should not change the result, provided Count really is an int; I will confirm that before relying on it.

Both body-parsing routines, the one taking ItemParseDirective[] and processEquityRecord, copy theBodyIn into bodyin and then reassign bodyin from a Replace of "\r" with "\r\n". Since Replace returns a new string, I can initialise bodyin directly from theBodyIn.Replace(...). The comment about off \n start chars still applies. The offset and responseVals setup that follows stays the same.

In processEquityRecord, each numeric field goes through its own FinancialValue temporary (eg, io, ss, ft, sh, and sv for the split value). Each temporary is used only to read .Value once. Two of them cast to float even though the other four assign .Value straight to a float with no cast. That suggests Value is already float, which makes the (float) casts on theFloat and shorts redundant. I could keep the temporaries and only drop the casts, but the names add nothing and invite confusion. Inlining new FinancialValue(x).Value keeps each line self-describing. The /100 on institutional ownership has to stay attached to the Value, not to the constructor argument. The split branch gets the same treatment, while the "NONE" check, the default 1970 split date and the split value of 1 are left as they are.

Nothing else should need to change as long as FinancialValue's constructor has no side effects that depended on the temporaries living longer, which seems unlikely. A test, if one is added, should feed processEquityRecord a fixed body and check that employees, ownership divided by 100, shares out, float, shorts, split value and split date come out unchanged. It should also check that the remaining-time display for a known per-item TimeSpan and index gives the same string as before.